Our invoicing and collections code computes discounts, IVA, IRPF and surcharge amounts by dividing by MAX_ITERACIONES_BUSCAR_NUMERO, a constant meant to cap iterations in a number search. It only gives correct results because that constant happens to be the percentage divisor. If anyone tunes the search limit, every tax and discount total on invoices, lines, client accounts and collection forecasts silently changes. Percentages should be converted using a plain divisor of 100, independent of the search limit, so tax figures stay correct whatever the search setting is.

In this service the grouped-tax overload divides the line discount (Item7), header discount (Item6), IRPF rate (Item5) and IVA rate (Item4) by MAX_ITERACIONES_BUSCAR_NUMERO cast to decimal. The per-line overload does the same when it builds totalIvaIrpfEuro before summing per account. The invoice-line loop uses it for TotalDcto, TotalDctoEuro, TotalIva, TotalIrpf, the euro variants, and for the unrounded auxTotalDctoConjunto. In every one of these places the constant acts as "per hundred". The same pattern appears in the collection-forecast code, in the client account totals and in calcularSalidasYPvpUnd, so the fix has to cover all of them together.

The underlying problem is semantic coupling. The constant's name says it limits iterations in a number search, and its comments elsewhere even hedge with "if that constant is 100". Nothing about its meaning ties it to percentages. So a reasonable change to the search limit would corrupt IVA, IRPF and discount amounts across invoicing and forecasts with no error raised.

I am replacing the divisor with a literal 100 at each percentage conversion rather than introducing a new named constant. A percentage is per hundred by definition, and the literal reads exactly like the accounting formula. Leaving it at that keeps the change small and avoids inventing another shared name that someone might later reuse for an unrelated purpose.

The one subtlety is numeric type. In the grouped overload the old code cast the constant to decimal, which guaranteed decimal division even if the tuple items are integral. There I write 100m so that a rate such as 21 never falls into integer division and becomes zero. In the other expressions the left operand is probably already decimal: salidaeuro, salida.GetValueOrDefault() and the euro amounts are multiplied first. So a bare 100 still gives decimal division, but I still need to check DctoGeneral's type in the TotalDcto expressions. Rounding placement stays where it is. Grouped results are rounded per group, per-line IVA/IRPF is kept unrounded and summed per account, and TotalDctoEuro is rounded per line while TotalDcto is not. Only the divisor changes.

I also need to update the comments that describe the divisor. The one over the per-line share currently names the constant, and in the other files the comments explain it as a percentage divisor. They should simply say 100. The constant itself probably still serves its search purpose somewhere, so it stays; I will not remove it without checking its remaining uses.

If the constant currently equals 100, results are unchanged. A test should pin the numbers independently of that constant. The first useful case is the grouped method's documented example: base 200, a line discount giving 20 and a header discount of a tenth of the rest, so 38 is removed and 162 is taxed. Next come IVA and IRPF on a single invoice line with and without DctoGeneral, checking that TotalIvaEuro is computed on salidaeuro minus the rounded TotalDctoEuro. Last, a forecast split where a tax-inclusive base of 121 at 21 with no surcharge yields iva 25.41 and a base of 95.59. Ideally a test also changes the search limit and confirms none of these figures move.